Closing the main window while a save is running loses work. If I answer No to "close anyway?", the app waits for the running save and then offers to save any remaining edits. But the window closes before that second save finishes, so a title typed just as the first save ends never reaches the presentation's XML. Closing should wait until every save I agreed to has been written.

In the main form's closing handler, when saveChangesBackgroundWorker.IsBusy and the user answers No, the code spins on Application.DoEvents until the worker is idle and then calls SaveChanges. SaveChanges probably starts the background worker again and returns at once. After that nothing waits, so the form goes on closing while the worker writes, and the later edit can be lost. I'll add a second DoEvents loop after SaveChanges that waits while the worker is non-null and busy. I'm not changing the Yes branch, which only asks the worker to cancel. I'm also not blocking with a join or wait handle, because RunWorkerCompleted and the UI both need the message pump running. A matching fix goes in the save worker: the edited flag is now cleared only when conversion succeeded or wasn't needed, so edits whose conversion failed remain for the next save.

The test extends SaveWhileASaveIsRunningSaysSo. After the first concurrent save settles, it sets the title to "Third" and starts a save. A one-shot RunWorkerCompleted handler then types "Fourth", imitating an edit made just as the save ends. The test closes with dialogs answered No, then Yes. It checks the "underway" prompt and the "Do you wish to save the changes?" prompt. Finally it asserts that presentationtitle in authorPresentation.xml reads "Fourth". To get that path, AddImported's returned folder has to be captured.